The method in CalculoAnualIsr that dispatches the annual calculation by regime assigns the switch result to a temporary local only to return it on the next line. This is needless noise in a central method. Tidy it so the dispatch reads directly, with no change in behaviour.

Right now the dispatch builds a ResultadoCalculoAnual named r from a switch on e.Regimen and then returns r. PersonaMoralGeneral goes to PersonaMoral(e). PersonaFisicaEmpresarial goes to DeFlujo(e, true). ResicoPersonaMoral goes to DeFlujo(e, false). Everything else, including unexpected values, falls to ResicoPf(e), as the comment says. The local adds nothing: it is not logged, checked or changed before the return. So I will return the switch expression directly. I considered leaving the local in place as a debugging hook, but the method reads better without it, and a debugger can still show the return value.

Nothing else needs to change. The arms, their order and the discard fallback stay exactly as they are, and so does the comment about unlisted regimes. Existing tests should pass unchanged. It is still worth having a test that pins an unlisted or out-of-range Regimen value to the ResicoPf result, so the fallback stays covered.